In the wideband absorbance view, the examples button does nothing. SendMessageToControls is an empty method. Pressing the button should show the reference absorbance examples beside the user's measurement, let the user pick one to compare against, and hide everything again on a second press.

The WBA control builds a chart with a single absorbance curve inside a PanelWithHeadline. Because SendMessageToControls is empty, the ShowWBAExampelsMessage that the examples button sends goes nowhere. I plan to add a WideBandAbsorbanceExamplePanel docked at the bottom of the panel content, starting hidden, that the user can drag taller. I'll also add a dashed example curve that shares the absorbance coordinate system, so a picked example is drawn over the measurement in its own colour. I'm not opening a separate window, because the user needs to compare against the measured curve.

The message handler should toggle visibility. When it hides the panel it should also clear the selection and the example curve, so a stale overlay doesn't remain. It ignores other message types. If called off the UI thread, it marshals back with BeginInvoke.

The test should run the wideband absorbance protocol and check that the examples panel starts hidden. It then clicks iconButtonAbsorbanceExamples, checks the panel is visible with seven example pictures, and clicks again to confirm the panel is hidden.